The code-to-Unicode lookup on these byte maps gives wrong text for multi-byte codes. A code such as 0x1234 is first tried as its low byte 0x34, so it can match a one-byte entry and return that character. A code should only match a slot whose width it actually fits, as the CID lookup already requires.

In TryGetUnicode I walk the four ByteMaps with a mask that widens from 0xFF to 0xFFFFFFFF. At each step I look up code & mask in CodeToUnicode and then in CodeToCid. Because the masked value is used without any check, a two-byte code like 0x1234 is truncated to 0x34 on the first pass. If the one-byte map has an entry for 0x34, it wins and returns the wrong character. The CID lookup just below already guards with mappedCode == code, so the two methods disagree on the same input.

The fix is to apply that same guard to both lookups in TryGetUnicode, so a slot is consulted only when the code fits its width exactly and high bytes are never dropped. I also update the comments in both methods so they describe the shared rule. I keep the loop and the mask progression as they are. A code that truly fits one byte still matches on the first pass. The last slot, with the full mask, always satisfies the guard.

Tests should cover three things. A multi-byte code whose low byte exists in the one-byte map must not return that entry. It must resolve through the wider slot when one has it, and otherwise the lookup returns false. One-byte codes must still resolve as before.